The paste-validation loop calls ToString() on text box Text values that are already strings, and the byte-to-character conversion in the other class wraps its result in a redundant Convert.ToString. These no-op conversions add noise. The cleanup should remove them and leave behaviour exactly the same.

In the paste handler, after InvisibleTextbox.Paste(), a nested loop checks every character of InvisibleTextbox.Text against the characters of ValidCharsTextBox.Text. Both loop bounds take Text.ToString().Length. Text is already a string, so ToString() returns the same value and only makes the reader wonder whether a conversion matters there. I am using Text.Length directly and keeping the bounds as they are, i <= Length - 1, not rewriting them as <. That keeps the iteration provably identical, and the change stays a pure simplification. The indexing of Text[i] and Text[j] already works on the string, so nothing else in the loop changes.

The same kind of cleanup goes into NibbleAndByte. There, sb.Append(Convert.ToString(Strings.Chr(...))) drops the Convert.ToString, because Append can take the char Strings.Chr returns. No behaviour change is intended. Existing behaviour should still hold: pasting a mix of valid and invalid characters is still accepted or rejected as before, and an empty paste still makes the loop run zero times.